Disposing a network status broadcast receiver can throw. This happens when the receiver was never registered with a context, or is disposed more than once. Disposal should be safe in every case, so cleaning up the receiver never crashes the Android client.

Today `Dispose(bool)` on `NetworkStatusBroadcastReceiver` always calls `_context.UnregisterReceiver(this)`. `_context` is a static field set only by the factory method that registers a new receiver. The call fails in several cases. If an instance is created some other way, for example by the runtime or before any factory call, `_context` can be null. Android's `UnregisterReceiver` also throws when the receiver isn't currently registered, which happens on a second dispose or for an instance that was never registered. Because `_context` is static, one instance's state also says nothing about whether a given instance was actually registered.

So I'll give each instance its own `_registered` flag. The factory sets it right after `RegisterReceiver` succeeds. `Dispose` then unregisters only when the flag is set and `_context` is non-null, and clears the flag afterwards so a repeated dispose does nothing. I'd rather use this explicit flag than catch the exception, since catching would hide other real failures. `base.Dispose` still runs in every case. Tests should check three things: double dispose doesn't throw, disposing an unregistered instance doesn't throw, and a factory-created receiver is unregistered exactly once.